When the news page opens for the first time, or on a forced reload, the "News opened" analytics event reports AmountOfItems as the count of items already on screen, usually zero, rather than the count that loads. The Parks and Tips pages have the same problem. The event should report how many items the user actually gets.

Today the appearing handler calls GetAndRefreshData(ForceReload) and immediately calls Analytics.TrackEvent with Items.Count(). The data load finishes later, on a callback, so the count is taken from the collection before the fetch populates it. The existing comment even says the count reflects items already shown. That is zero on the first open, and on a forced reload it is the previous list's size.

I'll move the tracking into the success callback, right after IsLoading and HasData are set, when Items holds the refreshed data. A trackOpened flag, set when the appearing handler starts a load, keeps the event tied to that page open. Without it, other refreshes through the same callback could fire the event, though I still need to check which paths call it. I reset the flag once the event fires. If the fetch fails, the failure path doesn't touch the flag, so I expect no event for that open. I'm applying the same change to ParksPageModel and TipsPageModel. A test should check that one open fires exactly one event and that its AmountOfItems equals the count of loaded items.